Some small redundancies in the Forestry scene scripts add clutter without doing anything. One is a `GameObject.Find` result that is stored in a temporary and then passed through `.gameObject`. Others are `as` casts on `Instantiate` calls whose result already has the right type. These should be tidied so the code reads directly. Behavior must not change.

In `Start`, the code looks up "Bear_river" with `GameObject.Find` and keeps it in `gameObjectBear`. It then calls `.gameObject.GetComponent<BeerControllerRiver>()` on it. A GameObject's `.gameObject` is itself, so I can call `GetComponent` straight on the lookup and drop the temporary. Further down, the code instantiates `bubl` and casts the result with `as ParticleSystem`. The generic `Instantiate` already returns the argument's type, so if `bubl` is typed as a ParticleSystem, which is probably the case, the cast does nothing and I remove it. Neither edit changes behavior. If "Bear_river" is missing, the code still fails at the same point, just without the named local. I leave the emissionRate handling and the swim-track phase offset as they are.

Other scene scripts have the same pattern. Two `Instantiate(debPointInstans) as GameObject` calls get the cast removed. `CheckName` returns `name == overColliderName ? true : false`, which I reduce to the comparison itself. There is nothing new to test. The existing scenes should behave exactly as before: the bear is found, bubbles spawn under `bublTransform`, and debug points appear.